Setting the agenda or minutes supporting-material property on a published document has no effect. Reading the property back still gives the old value, and the document's flags never change. Services mark documents this way, so the setting has to stick, and each property must leave the other one alone.

Right now the setters for the agenda and minutes supporting-material properties call FlagUtility.SetFlag with Flags, the PublishFlags value and the incoming bool, then throw the return value away. The existing comment says so outright. SetFlag probably works on a copy, since Flags looks like a value type that gets passed in and handed back. So the stored Flags field never changes, and the getters keep reporting whatever was there before. The fix is to assign the result back to Flags in both setters. That matches the way SetFlag is evidently meant to be used. Changing SetFlag to work by reference would touch every caller, so I am not doing that. Other setters in this class, and elsewhere, may drop SetFlag's result the same way, and that still needs a look.

A test needs to pin down that each property can be set and cleared on its own. It should set agenda, set minutes, then clear agenda. After that, agenda should read false and minutes should read true. The raw Flags value should equal 4, which pins the underlying bit and shows that clearing one flag leaves the other intact.